Drops in the "PrintandHoldOutOfStock" state can't move anywhere, so hold, recycle and unknown triggers aren't honoured for them. Supplied Print drops also don't show the account-approval step as done, which skews their progress. Both should behave like the other states.

The state machine constructor configures each entry in States with its permitted triggers, but nothing is configured for States["PrintandHoldOutOfStock"]. A drop landing there has no transitions, so any trigger falls through to OnUnhandledTrigger, which fires Trigger.Unknown when allowed. I'll give that state the same trio its neighbours get: Hold to OnHold, Recycle to ToBeRecycled, and Unknown to Unknown. Permitting Unknown explicitly also lets that unhandled-trigger handler fire from this state, since CanFire(Trigger.Unknown) is otherwise false there. I'm not adding other exits, since I don't know of any legitimate ones.

Separately, the Supplied Print branch sets drop["DropAccApprPrintChecked"], which looks like a misspelling of the account-approval flag. The real column is probably "DropAcctApprovalChecked", so that flag is never set. I'll correct the name, and still need to check the table's column list to confirm it. Tests should fire Hold, Recycle and Unknown from PrintandHoldOutOfStock and check the resulting states, and check that a Supplied Print drop ends with DropAcctApprovalChecked true.